The SmartDelivery test in the mobile/web test suite only checks that the Settings, ParaProduzir and EmProducao endpoints answer with "Success":true. It never puts a delivery order into the database, so it passes even when the production board is empty or the grouping flow is broken. It should cover the real path: a new delivery order shows up in Para Produzir with its customer name. Once the logged-in staff member groups it, it moves to Em Produção, appears there with its sequence and who created the group, and leaves Para Produzir.

Right now SmartDeliveryDaConfiguracoesEPedidosParaProduzir logs in through WebAppFixture.Equipe() and calls three GET endpoints: App/Settings, ParaProduzir/GetOrders and EmProducao/GetOrders. For each one it only asserts that the body contains "Success":true. An empty list also satisfies that. So the test shows that the controllers answer, but not that a delivery order goes through the kitchen board. The other tests in this class already seed rows through db.Inserir and db.Executar and then check the counts, so this one can be made concrete the same way.

I'll seed the smallest data that makes a delivery order. That means a CONTATOS customer named 'Cliente Entrega', a principal ENDERECO for that customer, a PEDIDOS row with number 301 pointing to the customer, and a DELIVERY row with STATUS 'I', CODIGOTIPOENTREGA 1 and AGENDADO false. I'm assuming 'I' is the status the Para Produzir list picks up, and I'll check that against the query behind ParaProduzir/GetOrders. The non-null columns on CONTATOS and PEDIDOS (credit limits, flags, CODIGOPEDIDOORIGEM and so on) need explicit values, and I'll confirm those against the schema. I'm keeping the Settings assertion as it is, because it is still the only check on that endpoint.

For the assertions I match on JSON fragments and don't deserialize. I build the prefix "orderId":<pedido>, with the trailing comma so that order 30 can't match 301x. I pair it with the next field to tie the customer name to this specific order. That relies on the serializer's property order, which is stable for one DTO. Then I POST to ParaProduzir/DoGroup with Selecteds set to the order code, using the Form helper, and expect "Success":true. After that, EmProducao/GetOrders should contain the order followed by "sequence":1, since it is the only order in the new group, and "groupCreatedBy":"Garçom". I'm assuming that is the name of the staff user the fixture logs in as, and I'll check that. The last check is that ParaProduzir/GetOrders no longer contains the order prefix.

One edge case: tests share the database, so other tests might leave delivery orders behind. Matching by this order's id keeps the assertions independent of them. The exceptions are the sequence value, which assumes DoGroup starts a fresh group with only this order in it, and the "groupCreatedBy":"Garçom" check, which is not tied to this order's id.